The bitmap layer list in Couches.Traces can't be used through the shared Selrazo.Utilities.Tableaux.IBmpListe interface. Code that only knows that interface can't reach the list's draw order, look up a layer by name, position or parent object, test whether a key exists, or find a layer's position in the draw order. Callers end up depending on the concrete class. The list should satisfy IBmpListe directly, so that interface-based code works with it. Its current public members and their behaviour should stay exactly as they are for existing direct callers.

The list class already has the members IBmpListe describes. OrderDraw is a List(Of String) property whose setter accepts any list. There are three default Item properties: one keyed by NomCalque, which upper-cases its lookup; one by Integer index into OrderDraw; and one by ParentObject, which dispatches only on a boxed Integer or String. Contains does an exact comparison against the upper-cased dictionary keys. GetIndiceOrder scans OrderDraw case-sensitively and returns the first match. In VB.NET, having matching signatures isn't enough. Each member has to name the interface member it implements. Without those clauses the class doesn't satisfy IBmpListe, even though the shapes line up.

The most direct fix is to add an Implements clause for the matching IBmpListe member to each of these public members. The other option the code suggests is a separate adapter or private forwarding members. That would duplicate a public surface that already fits, and it would risk the two copies drifting apart. Tagging the existing members keeps one implementation, and direct callers see no difference. The three Item overloads each map to IBmpListe.Item. Overload resolution on the interface should pick them apart by parameter type (String, Integer, Object), which probably matches how the interface declares them. I still need to check that the class header actually declares that it implements IBmpListe, and that every interface member is covered. A missing member would stop compilation.

I'm not changing any behaviour here. The mismatch between Item's upper-casing and Contains' raw comparison stays as it is. So does Item(Index) throwing ArgumentOutOfRangeException, and the Object overload returning Nothing for types such as Long. Those are separate questions and shouldn't ride along with an interface hookup. Other classes in the project are getting similar Implements clauses for their own interfaces, but this list class only needs the IBmpListe ones.

A test should cast an instance to IBmpListe and check that OrderDraw, each Item overload, Contains and GetIndiceOrder give the same results through the interface as they do on the concrete type. It should include a name lookup with different casing and an out-of-range index, so that behaviour through the interface matches the direct calls.